The death match main page refers to its tabs by bare numbers (0, 1, 2) in several places: the loading wait, the tab title setup, and restoring to the shop. It is hard to tell which number means which tab, and the numbers can drift from the panel order without anyone noticing. The tabs should be referred to by name, with behaviour left exactly as it is.

Right now `loading` only waits on `m_BattlePanel.Init()` when `m_TabBar.defaultClickIndex == 0`. `Start` writes the localized "leaderBoard" and "exchangeReward" titles into `TabBtns[1]` and `TabBtns[2]`. The restore path clicks `TabBtns[2]` when the restore page id is `DeathMatch_Shop`. A comment already says that the order of the Add calls defines the index-to-panel mapping used by tabPageControl. So these integers carry meaning, but nothing ties them to that order except the reader's memory. The shop restore is the riskiest one: if the panel order ever changes, it quietly opens the wrong tab.

I'll use named class constants `TAB_STAGE`, `TAB_LEADERBOARD` and `TAB_EXCHANGE_REWARD` in all four places. They must be declared in this class with values 0, 1 and 2, matching the Add order, and placed where the comment about the mapping can point to them. I'm not adding an enum or a lookup table. The tab bar API takes plain ints, so constants are the smallest change with no casts. I still need to search the rest of the file for other raw tab indices and convert them too. Behaviour must not change. A check should confirm three things: opening on the stage tab still waits for the battle panel init, the titles land on the same buttons, and restoring to `DeathMatch_Shop` still selects the exchange reward tab.